On the main scene, the pooled city and country name tags go wrong after a few redraws. A city can end up with a second tag. A tag reused for another city is still looked up under the old city's ID and may still follow the old target. Building a new tag for a city that already has one can throw. During the war state, the tags of ordinary cities that return early are never made visible. Also, closing the window does not unregister the build-name listener. Each city should keep exactly one correctly keyed, visible tag, and the listeners should be cleaned up.

Today `GetNamePool` ignores `CountryNameDic` when it looks for a tag. It returns the first inactive tag in `CountryNameList`, so a city that already owns a tag can be handed a different one. A reused tag keeps its old dictionary key, its old name and its old `UIFollowTarget` target. Only newly created tags are registered, and they go in through `CountryNameDic.Add`. That call throws as soon as the same CityID builds a second new tag, which the pool logic makes possible. So the dictionary drifts away from what is on screen, and lookups by city ID return tags that now show another city.

My plan is to check the dictionary first and return the city's own tag whenever it exists and is not null. When I take an inactive tag from the pool, I drop its old key (the city ID parsed from `T.name`), rename it to the new CityID, store it under that ID and clear its follow target so it cannot track the previous city. New tags are then stored with the indexer, not `Add`, so re-registering a city never throws. I could instead keep `Add` and guard it with `ContainsKey`, but that would still leave reused tags keyed wrongly. The real fix is to keep the key and the tag in step on every path. The `int.Parse(T.name)` step depends on every pooled tag being named with its city ID. I still need to confirm that freshly instantiated tags get that name, because a clone name would make the parse throw.

In the country-name drawing path, state 3 with a non-zero `CountryCityState` entry returns early for cities whose `CityType` is neither 1 nor 2. That return skips the `SetActive(true)` at the end, so those tags keep whatever visibility they had, and a freshly pooled tag that was inactive stays hidden. I will activate the tag just before that return. The border-city loop for types 1 and 2 stays as it is.

Separately, the teardown calls `RemoveEventListener` for `JL_DrawBuildName` with `DelMainSceneBuildName`. The handler registered for that event is probably `AddMainSceneBuildName`, so the removal does nothing and the listener outlives the window. I will remove the handler that was actually added, after checking the registration site.

Tests should cover several cases. Asking twice for the same CityID should return the same transform. A reused tag should be re-keyed, have its old key removed and have a null target. Creating tags repeatedly should not throw. In state 3, tags for ordinary cities should become active. Reopening the window should not fire the build-name handler twice.